The tone mapping window (TonemapWindow2) keeps its localization object in a field named "meun". This misspelling of "menu" shows up everywhere the window reads a localized string: the window title, tooltips, histogram tabs, panel headings, and the preset save, remove and remove-all messages. The typo makes the code harder to read and to search. Rename the field to "menu" throughout the window's code. Behaviour must stay exactly as it is: the same strings appear in the same places, and the placeholder prompt in the saved-parameters box still works as before.

The window holds a private MenunLocalization field called meun. It is created in the TonemapWindow2 constructor, which then calls InitMenumString on it. After that, every user-visible string comes from it. The preset handlers use it too. Removing a preset resets SaveParamsComBox.Text to meun.EnterNameHere once the list empties, then shows TheParamIsRemoved, or LogIsEmpty when there is nothing to remove. Remove-all clears the items and shows HasRemovedAllTheParams. SaveParams_Click rejects an empty name, or one equal to the EnterNameHere prompt, before calling SavePreferedParam. The reload path restores the prompt when there are no saved names.

The problem is only the spelling of the field name. I am renaming the field itself. Adding a correctly named alias would leave two names for one object. The class is partial, so the declaration and constructor sit in one file and the preset handlers in another, and every reference in both must change together or the build breaks. I am leaving MenunLocalization, InitMenumString and property names such as ToneMappingWindowTittle alone. They are probably used outside this window, so renaming them would reach well beyond this change, even though they have similar spelling oddities. I still need to check for other partial-class files, designer code, or reflection-based lookups that might name the field as a string.

Nothing in the logic changes. The comparison name == menu.EnterNameHere still stops the placeholder prompt from being saved as a preset name, so that edge case is unaffected. The compiler checks the rename. A quick manual test should confirm that the prompt text reappears after the last preset is removed and after remove-all, and that saving with the prompt text still shows the error.